In the equipment inherit dialog, turning on the special inherit switch with no equipment selected throws a null reference error instead of failing gracefully. It should show the same "no addon" error notification and turn the switch back off, just as it does for equipment without refine addons.

When the switch enters special mode, the code immediately calls mSelectItem.GetRefineAddonProps() and checks whether the list's Count is zero. The comment above says entering special mode needs a selected target. But nothing guards against mSelectItem being null, so toggling the switch before any item is chosen dereferences null and breaks the handler. When the list is empty, the code already shows the MERGE_EQUIP_ERR_NO_ADDON notify and resets SwitchInheritBtn.

I prefer to route the missing selection into that same branch rather than add a separate early return with its own message. So I make refineAddonProps null when mSelectItem is null and widen the condition to cover null or empty. The switch then resets the same way in both cases. It is probably worth checking whether GetRefineAddonProps itself can return null. The widened check covers that too. A test should toggle the switch with no selection and confirm there is no exception, the error notify appears, and the switch is off.